The list adapter code and the database helper pass bare numbers where the Android API defines named values. Table cells get their height as a raw -1, and the database is opened with a plain 0 for its flags. The non-table branch also builds a layout parameter object that nothing ever uses. Behaviour should stay exactly the same, but the intent should be readable at a glance, and the dead allocation should go.

In the "table" branch of the adapter, I build five LinearLayout.LayoutParams, param1 through param5. Each one has width 0, a weight from t1weight through t5weight, and a height of -1. That -1 is the value of ViewGroup.LayoutParams.MatchParent, so using the named constant keeps each cell's height filling the row while the weights split the width. I am keeping the LayoutParams constructor instead of moving the sizing into XML, because the weights vary per row. In the final else branch, params1 is created with (0, -2), which is WrapContent, and then never read. Removing it changes nothing on screen and avoids allocating an object on every bind.

The same cleanup applies to the database helper. There, OpenDatabase is called with 0 as its flags argument. I plan to pass DatabaseOpenFlags.OpenReadwrite, and I need to confirm that this enum value really is 0 so the open mode does not change. Other spots in the project probably use magic numbers too and should get a look. For checking, I would make sure table rows still lay out with full-height weighted cells and that the database still opens for writing.